The character sell window drives its flow through a numeric state (`m_rno0`), but every transition is written as a bare number such as `SetRno(2)` or `SetRno(5)`. The `Update` switch already reads that state through the `eStatusID` enum. A reader therefore has to work out which number means "open window", "wait for server" or "end menu". That makes mistakes easy when the flow is edited. Every state change in this class should say which `eStatusID` state it enters, and the window's behaviour should stay exactly as it is.

Right now the window's update loop switches on `(eStatusID)m_rno0`. It handles `OpenWindow`, `WaitConnection` and `DispPopupWindow` there. Every place that changes state, though, passes a raw integer to `SetRno`. The setup code enters 2. The `OpenWindow` case moves to 1 right after opening. The sell confirmation moves to 3 while the request is in flight. `OnCompleteRequest` goes back to 2 with a result step. The popup helpers enter 4. Every close path, meaning the No button, the OK button and the button-event handler branches, calls `EndMenu()` and then enters 5. The enum and the numbers are linked only by convention, and the comments have to explain what the numbers mean ("State 3 waits…", "State 4 leaves the popup up…").

The fix is to pass the enum value, cast to int, at every call site. That keeps `SetRno`'s signature and the base class untouched. I considered adding an enum overload of `SetRno` or a typed wrapper in this class. That would be tidier at the call sites, but it adds API surface for a purely readability-driven change. The switch already uses the explicit cast form, so casting at the call sites matches what the class does today. Changing `SetRno` itself is out of scope because it probably lives in the shared menu base and other windows depend on it.

The correctness risk is in the mapping. Before replacing anything I need to confirm the declared values of `eStatusID`. From how the code behaves, 2 is clearly `OpenWindow`: setup, the rare-confirm step, the no-data step and the request result all go there to show the next message box. 3 matches `WaitConnection`, 4 matches `DispPopupWindow`, and 5 follows `EndMenu()`, so it should be the `EndMenu` member. 1 is the state entered right after `OpenWindow()` so the box is not reopened every frame, which makes it the idle `Standby` member. The switch does not handle that state, which fits an idle state. If the enum's ordinals differ from this, the literal replacement would quietly change the flow. So I will check the declaration itself and not rely on the inference.

The edge case to watch is the order of calls. In the `OpenWindow` case, the state change to `Standby` must still come after `OpenWindow()`. Otherwise `OpenWindow()` would run again on the next frame and stack message boxes. In the popup helpers the state change follows the message box creation. In the close paths `EndMenu()` runs before `SetRno`. I am keeping all of these orders unchanged and only changing the argument expression. The existing comments still describe states by number ("SetRno(1) must follow…", "returns to state 2"). They remain accurate as long as the enum values hold, and they are worth revisiting so they name the enum members.

Nothing outside this class needs to change. `SetRno` still receives the same integers. If any other code in the class still passes a literal that I have not found yet, I should search for remaining `SetRno(` calls with numeric arguments so the class ends up consistent.

For testing, the key thing to pin down is that each `eStatusID` member used here has the integer value the old literal had: `Standby` 1, `OpenWindow` 2, `WaitConnection` 3, `DispPopupWindow` 4, `EndMenu` 5. A small check on those values would catch anyone later reordering the enum. Beyond that, a manual run through each flow confirms nothing changed: rare confirm, then sell, then success; a failed sell; no data; and cancel. In each one, exactly one message box should open per step and the menu should close on OK or No.